Three pieces of parsing and buffer behaviour have no tests: reading an HIUPD account that has only an IBAN and no account number, a byte buffer that views a slice of a larger array being shrunk and grown again, and order XML where a data element group sits between plain elements of a segment. A regression in any of them would corrupt account lists or shift order fields without any test failing. I want tests that pin down the current correct behaviour, including the round trip from XML to segment and back, so later refactoring cannot silently break it.

FinAcctInfo is built from a parsed HIUPD segment. SEPA-only accounts send an empty account number and subaccount in the first group, then the country code and bank code, followed by the IBAN. I want a test fixing that AcctNo comes back null rather than an empty string, that the IBAN is still picked up, and that AcctType reads as Giro even though that field is empty here. The Giro result is probably a default, so I am asserting what the class does today rather than something the segment states.

FinByteBuffer can wrap part of an existing array with an offset and a length. The risky case is shrinking and then growing it again. The bytes that come back into view have to be zero, not whatever was left in the backing array, and nothing past the new end may be touched. Using the array 1 to 6 with offset 2 and length 4, then setting Length to 1 and then to 3, should give 3, 0, 0 through ToArray. The backing array should read 1, 2, 3, 0, 0, 6, which proves the writes happened at the offset and stopped at the new length. I also add a check that an empty buffer turns into an empty string, since that edge is cheap to cover here.

For FinTransmogrifier I write a small inline segment definition instead of a real bank format. It has plain elements A and D around a gdg with B and C, so the test is independent of the shipped XML. With every element filled, the segment must serialise as HKTST:0:1+a+b+c+d' and convert back to identical XML. The harder case is an omitted group. Both of its slots must still be reserved, so D lands at the same place as before. I check this with GetStringElement(5, 1). The reverse conversion must also leave out any empty G element, so the OuterXml matches exactly.

All of this is test-only. If any assertion fails, that points to a real bug in the class under test, and I would fix it there rather than loosen the test.